Network settings pushed to ONVIF cameras are being silently dropped or inverted. A requested HTTP port is always replaced with the default port, so a custom port never reaches the camera. A gateway is only sent if the camera already has one stored, so a camera with no gateway never gets one. HTTP is turned on only when the camera reports it as off; a camera that already has HTTP on gets it sent as disabled. Requested port, gateway and HTTP state should be applied as asked: the default port only when none is given, HTTP disabled only for port "0".

In the success branch of the camera response handling, the first thing done is to write m_defaultHttpPort into setConfigParams.Params[ParameterType.HttpPortNumber] unconditionally. Whatever port the caller asked for is lost, and the later port comparison against the camera defaults then matches and marks the parameter for deletion, so nothing is sent. I want the default to act only as a fallback. So I fill it in only when Params does not contain HttpPortNumber. When a port is supplied it stays, and the port block can see a real difference and send it. Removing the default fill entirely is not an option, because the later comparison and the deletion behaviour rely on a value being present.

The gateway check currently requires the default ManualGateway's first entry to be non-blank and different from the requested gatewayAddress. That excludes the most common case where a gateway is needed: a camera with none set. I am turning this into an OR. Send the gateway when the stored first gateway is blank or missing, or when it differs. The null-conditional chain in the first test makes any null NetworkInterface, IPv4Configuration or ManualGateway count as blank. Because of short-circuiting, the unguarded dereference in the second operand is only reached when that chain is non-null. Nothing changes when gatewayAddress itself is blank.

For the HTTP EnabledAndPort block, the condition also requires !resp.Enabled. As the comment puts it, HTTP gets sent as disabled in every other case, including a camera that already has HTTP on. The decision should depend only on the requested port. I drop the resp.Enabled term so HTTP is enabled whenever the port is not "0". I still need to check that the other branch only sets it disabled for "0".

Tests should cover these cases. A supplied port survives and is sent; a missing port becomes the default and is deleted. A camera with no gateway, or an empty ManualGateway, receives the requested one. An equal gateway is not sent. A camera already reporting HTTP enabled stays enabled for a non-zero port, and port "0" yields disabled.